The tournament information panel can crash while building the prize pool text. This happens when a table's tour data or the player's tour info has not arrived yet, even though prize info is already present. Satellite tables are affected most. The panel should still show a prize value in that state instead of throwing a null reference exception. Otherwise the panel breaks while data is still loading.

The method returns "0" when `_tour_prize_info` is null. After that it reads `GetTourDataInfo().satellite_stage` with no check. For satellite stages 1 through 4 it also reads `_tour_player_info.itm_next_rank_prize_ty` and `itm_next_rank_prize_amount` with no check. So a table that has prize info but no tour data info, or no player info, throws. The player info case is probably common: someone viewing a tournament they have not registered for, or a client that has not received its player state yet. Whether `GetTourDataInfo()` can really return null still needs a look, but guarding it costs nothing.

I'd rather use null-conditional access than add more early returns. An early "0" would hide a real prize pool that we can still compute. If the stage is null, the `is` pattern fails and we fall through to `DisplayCash` with `total_prize_amount`. If player info is null, the comparison with `auto_tour_register` is false, so we use `itm_rank - 1` and default the amount to 0L through `??`. A test should cover prize info with null tour data, and a satellite stage with null player info, and check that each returns a string without throwing.